In GetIcon, the locals are named `n` and `o`, which says nothing about what they hold and makes the method slower to read. Give them descriptive names so the method is easier to follow. What the method returns must not change.

GetIcon turns the display name into a resource key by replacing spaces and parentheses with underscores. It looks that key up through Resources.ResourceManager.GetObject. If nothing comes back, it returns the "App" resource cast to Image. Otherwise it casts the object to Icon and returns ToBitmap. The problem is only readability. `n` is really the resource key and `o` is the icon looked up, so I'm renaming them `resourceName` and `icon`. Both are locals, so nothing outside the method changes.

I'm not changing behaviour. The `?? ""` after Replace is pointless, since Replace never returns null and a null `name` would throw earlier anyway. The hard cast to Icon would also throw if a resource of another type matched the key. Both quirks stay as they are, because this is a pure rename. No tests need to change. Any existing test of the fallback and the icon path should still pass unchanged.